When a Word document is converted to PDF, table cells show diagonal lines even though no diagonal border was set. Both the diagonal-down and diagonal-up lines appear on cells whose diagonal border is undefined or cleared. A diagonal should be drawn only when the document actually defines a visible diagonal border for the cell or its table.

In the cell border rendering code, each diagonal is chosen from the cell's own borders or, failing that, from the owning table's TableFormat.Borders. The condition that decides whether to call DrawBorder is written as IsBorderDefined && BorderType != Cleared || BorderType != None. Because && binds tighter than ||, any border whose type is not None passes, even when IsBorderDefined is false. A Cleared border also passes, since Cleared is not None. That is why stray diagonals are drawn.

The fix is to require all three conditions together: the border is defined, its type is not Cleared, and its type is not None. I could add parentheses, but the intent is plainly a conjunction, so I'll turn the || into && in both the DiagonalDown and DiagonalUp checks. Tests should cover a cell with no diagonal defined, a cleared diagonal, and a None diagonal, and expect nothing to be drawn. A defined single-line diagonal, whether set on the cell or inherited from the table, should still be drawn in the right direction.